The soil-parameter routines in SoilCalculations read the first wall's groundwater value through an older member of the groundwater object. Other modules are moving to a single member for this same quantity, and some of them used a second, different name before. These routines pass the value as the last argument when computing vertical effective stress at SPT elevations, for friction angle, undrained strength, modulus, relative density and OCR. They need to read it through the same member as everything else. Otherwise the project will not build consistently and these estimates could diverge from the rest of the code.

Right now every place in this module that calls SurfaceCalculations.SVE_BASE_BORING passes ofboring.Walls(0).GroundWater.g as the final argument. The call sites are in the SPT friction-angle estimate, the two undrained-strength estimates via EstimateSuFromOCR_PI, the SPT modulus estimate, the Liao–Whitman N60 path used for relative density, and the OCR estimate for frictional soils. Each one first gets pore pressure from FlowBoundaryHelpers.Water_UatXYZ. It then computes svc from the boring, the soil list and pinfo, plus that groundwater scalar, and hands svc on to the estimator.

The groundwater object's members are being consolidated. Across the project the same quantity is reached as .g in some places and .UnitWeight in others, for example in the wave analysis and the two-wall flow-net pressure code. The consolidated member is Height. The other modules I'm touching at the same time use this quantity in the same role. In the hydraulic-heave helper it is assigned to a local called unitWeight and then multiplied by ProjectInfo.v. In SVE_FEM it multiplies a head difference and ProjectInfo.v to give a pressure. So the scalar passed into SVE_BASE_BORING here is probably that same water weight term. The right move is to read it through Height and leave the surrounding arithmetic untouched.

I considered keeping a forwarding alias called g on the groundwater type so this file needs no edits. That would keep two names alive for one value, which is the confusion the consolidation is meant to remove. It would also leave the UnitWeight call sites as a third spelling. One name everywhere is easier to reason about, so I'm updating the callers instead. Every other argument to SVE_BASE_BORING stays exactly as it is, and so does the order of arguments.

While reading these call sites I noticed the Water_UatXYZ calls don't agree on argument order. Some pass boring.X, SPTel, boring.Y. Others pass boring.X, WZ, SPTel, or boring.X, boring.Y, SPTel, or boring.X, WZ, boring.Y. I'm not changing any of that here, because this edit is only about which groundwater member is read. The inconsistent ordering still needs a separate look against the helper's signature. All these sites also read Walls(0) unconditionally, as before. A boring whose section has no walls would fail the same way it does now.

Beyond this module, every remaining reference to the old groundwater member names has to move too. That includes the flow-boundary helpers, the pile-slab and pile-group FEM setup, the retaining-wall uplift and moment code, and the SPT calculation module. In one place the pile analysis code reads the same member from Boring.Water rather than from a wall. After the rename I'll search the project for any remaining .GroundWater.g or .GroundWater.UnitWeight, and for other groundwater-type members reached as .Water.g, so nothing is left behind. I'll also confirm that whatever populates Height when projects are loaded fills it with the value that g and UnitWeight used to carry.

A regression test should run a boring with SPT records and a water table through each affected estimator: friction angle, Su from OCR and PI, modulus, relative density and OCR. It should check that the svc values and the resulting parameters are unchanged from before, for a project that sets the groundwater value explicitly. A second case with the groundwater table below all SPT points would confirm the dry-side path of SVE_BASE_BORING is also unaffected.